The training service hides database failures and mishandles an unset flag. When the TNA lookup procedure fails, the caller gets null, exactly as when no row exists, so errors pass as "not found". Another procedure call swallows unexpected exceptions and then fails later on an unrelated cast. Toggling a trainee's inactive flag when the current value is null marks them active instead of inactive. Failures should reach the caller with their real cause, and a null flag should count as active, so the toggle deactivates.

In the TNA lookup, the procedure dbo.BRINERIA_ppgTNA runs through SqlQuery. SqlQuery is lazy, so any execution error surfaces inside the try around FirstOrDefault. The catch for EntityCommandExecutionException returns null. That is the same value FirstOrDefault gives when no row matches, and callers cannot tell the two apart. I will keep the catch but rethrow with a bare throw, which keeps the stack. I will drop the unused variable. Null then means only "no row found". Callers that relied on null to absorb errors probably need a look, because they will now see the exception.

In the later method, a catch of Exception has an empty body, so execution falls through to the casts of returnParam.Value and dummyOutParam.Value. If the query did not finish, those output values may still be DBNull, and the cast throws an exception that hides the real cause. The earlier catch that simply returns stays as it is. The general catch will rethrow instead, so the casts only run after the query has been read in full. I will update the comment above the casts to match.

The inactive toggle writes the opposite of data.InActive. Today it uses (!data.InActive).GetValueOrDefault(). Negating a null bool? gives null, so a null InActive writes false, which means active. A null flag should be treated as active, so toggling it should write true. Writing !(data.InActive ?? false) does that, and true and false still flip as before. Tests should check three things: a null InActive stores true, a failing procedure in the TNA lookup throws instead of returning null, and an unexpected failure in the second method reaches the caller as the original exception rather than a cast error.